In the AR_17 scene, dragging a DNA piece over a combine slot never highlights the helix, because nothing in the running scene raycasts from the pointer and calls `onHover`. Only the test drives it, by hand. Hover feedback should work on its own, for both mouse and touch.

Right now the AR_17 test proves hover colouring by doing the scene's job itself. After `piece.OnDrag` it calls `Physics.Raycast` through `ar.mainCamera.ScreenPointToRay(Input.mousePosition)` and feeds the hit straight to `ar.onHover`. That hides the real gap: the scene setup never wires anything that does this each frame, so players see no hover. I'll add a small component that raycasts from `Camera.main` through the first touch, or through the mouse if there is no touch. It raises an event with the hit, and `AR_17Scene` subscribes `ar.onHover` to it. Because the component uses `Camera.main`, the scene has to build its camera as the main camera rather than as a plain named one. If there is no camera, or the ray misses, nothing is raised.

The test then stops calling `onHover`. It drags, advances `EngineLoop.Run(0.02f)` so an `Update` can fire, and asserts that `highlighter_sub_pds[place].isHovered` is set. It still checks that `hoverColor` is `hoverRight` for place 0 and `hoverWrong` otherwise. That pins the whole per-frame path, not just the handler.